On the settings page, the skin and skin size options are highlighted as the current choice, but the text size option never is. Users can't see which text size is active. The current text size should be marked at startup and whenever the skin changes.

MarkSkinSettings in kControl marks two settings today. One is the active skin, from kGlobals.skinId. The other is the skin size, from kGlobals.skinSize times 100, rounded. It runs at start once the skin has loaded and again on a skin change. Text size is never marked, so its group on the settings page shows no selection. The text size is scaled by the skin size, so it belongs with these two. I'll add a third MarkSetting call here, using kGlobals.fontSize rounded to an int with the same prefix-plus-value id scheme. Putting it in this shared virtual method keeps all three marks in step. Marking it from a separate place would let it drift after skin changes.

This probably needs a new group id and a new prefix in kConstants. The settings page entries also need ids that match the rounded values, and I still have to check that. If fontSize isn't a whole number, the rounding could pick a neighbour or match nothing. Subclasses that override MarkSkinSettings should call the base method. A test should check that after load and after a skin switch, the text size entry equal to the rounded kGlobals.fontSize is marked.